The menu-panel code, and several action, options and main-form files, are full of casts that add nothing. Examples are casting PlaybackModes.MEDIA_CODEC to EChannelPlaybackModeTag, casting ch.Favorites to long, boxing an int to object by hand, and downcasting ChannelList._m to ChList.Storage.ChannelsStorage at every call site. The casts make simple comparisons and calls hard to read. A downcast also turns a type mismatch into a runtime failure when it could be a compile error. These casts should go wherever the types already line up, with no change in behaviour.

Today the channel-tag code in this menu panel writes (EChannelPlaybackModeTag)PlaybackModes.MEDIA_CODEC in four places. These are the ChannelTagItem constructor that takes a codec class and name, the "is current" check, the list building when media codecs are possible, and the selection loop over tagList. The favorites submenu masks (long)ch.Favorites against (long)1 << i. The rename parameters set prms.Tag = (object)index. The save path calls ((ChList.Storage.ChannelsStorage)ChannelList._m).Save(prms). Other files repeat the same downcast to reach FindChannel and GetChannelsCount.

Each cast is only a no-op if the operand already has the target type, so I need to confirm each one before removing it. MEDIA_CODEC has to be declared as an EChannelPlaybackModeTag. Favorites has to be a long; if it were an unsigned or enum type, the & against a long would stop compiling or change meaning. ChannelList._m has to be exposed as ChannelsStorage, or as a type that declares Save, FindChannel and GetChannelsCount. I still need to check those declarations. If _m is currently typed as a base class or interface, I have to change its declaration as well. I prefer that over keeping the downcasts, because a wrong type then fails at compile time instead of throwing InvalidCastException at runtime. The (object)index cast is different: C# boxes an int assigned to an object property implicitly, and the rename delegate still unboxes it with (int)tag. Behaviour stays the same there as long as Tag is declared as object, which I should confirm.

I will not rework the comparison logic itself. The "is current" branch still compares Tag to the media-codec tag and then to GetChannelPlaybackTag(ch). The selection loop still branches on r.Tag, and the favorites bit test keeps its shape. This stays a pure cleanup. The odd spacing in the GetChannelPlaybackTag(ch ...) call is harmless, and I leave it alone.

For edge cases, favorites bits at high indices still rely on (long)1 << i. That cast is kept deliberately, because shifting an int literal past 31 would wrap. A test should pin down the behaviour that matters. The favorites checkbox state should match bits 0 and up, including a high bit. The media-codec entry should appear only when media codecs are possible, and be marked current only when the channel's tag is MEDIA_CODEC. Renaming a favorites group should update the caption for the right index. Saving the device-filtered channel list should still call the storage's Save. The zoom, ratio and letterbox actions in the other files should still read and write the stored channel found by ID.